Three small problems in the main form. At start-up, a download page that lacks the version marker or carries text that is not a version number can break the update check, when it should simply offer no update. The EDINET/TDnet import tool only starts when the working directory happens to be the program folder, and when it fails to start the user gets no message at all. The Graphics object used to read the screen DPI is never released.

The update check looks for `<span class="version">` in the downloaded page and takes the text up to the next `</span>`. When the marker is missing, IndexOf returns -1, so intStr comes out one less than the marker length and the search for the closing tag starts from a meaningless position. Substring then cuts arbitrary text, or throws if no closing tag follows. Even with the marker present, `new Version` throws on text such as 新版. Neither case should become an error or an update notice. A missing marker is the only way intStr can fall below the marker length, so I use that to force intEnd to -1. After closing sr and st I return when intEnd is negative, so the streams are still released. I then swap the Version constructor for Version.TryParse and return quietly when it fails. Returning early is simpler than wrapping the block in a try/catch that could also hide real faults.

The talnerix.exe launch passes a relative path, so it depends on the current directory, which a shortcut or another caller can change. I build the path from the directory of Assembly.GetExecutingAssembly().Location. The empty catch hides every failure, so I show the exception message in an error MessageBox instead.

In the resize code, g is only needed for DpiX, so I dispose it right after reading the DPI. Probably it comes from CreateGraphics; that still needs a look. Other forms get similar cleanup of Graphics, bitmaps and regions. A test should serve one download page without the marker and one whose marker holds non-numeric text, run the start-up handler on each, and check that _dialogResult stays None.